Two local variable names in the IIS setup custom actions mislead readers. The IIS major version number sits in a variable whose name suggests a .NET version. The HcFileExtensions property collection carries a gzip-specific name, but it actually holds file extensions. Please give both names that match their contents so the code reads correctly, with no change in behaviour.

In EnableASPNETExtensionIIS6Ex, the value read from "MajorIIsVersionNumber" on IIS://localhost/W3SVC/Info goes into majorNet. It is then compared with 6 to decide whether to call EnableWebServiceExtension. The name suggests a .NET framework version, which it is not. I am renaming it majorVersion. That fits the IIS property and the comment above the check, which talks about major versions. In AddExtensionsToEntry, gzipColl holds dirEnt.Properties["HcFileExtensions"]. The same collection is cast to build currentExtensionsList and later receives the AddRange of new extensions. Nothing about it is gzip-specific, so fileExtensions describes it better.

Both variables are locals, and each method reads and writes its own in only a few places. The rename therefore has to cover every use inside those two methods and nothing outside them. I am keeping the logic exactly as it is: the version comparison, the cast, the AddRange guard and the commit that follows. Folding fixes into this rename would make it harder to review. No existing test should need to change. Any test around these methods should keep passing without modification, because reads of MajorIIsVersionNumber and HcFileExtensions and the resulting metabase writes should be identical before and after the rename.